Several comments in the bulk operation code refer to members by short, unclear tokens such as hdt, hds, cuo, hct, gsb, gsa, gru, grz and hfe. Nobody reading the code can tell which collection, index or object these mean, so the comments explain ordering rules, inclusive ranges and null entries without saying what they apply to. The comments should name the real members they describe, such as the inserted and deleted output columns, the audit bag, the start and end indexes and the source, so the invariants can be checked. The code's behaviour should stay exactly the same.

The comments in this file carry real information. BuildAuditEntries says which column copies each merge action reads. A comment says that an unknown action still adds a null entry to the audit list. The key buffer in the table-direct path depends on each key's slot running 0 to Count-1 with no gaps. The row loop covers StartIndex through EndIndex inclusive. The delete audit path relies on entry.Values lining up one to one with the deleted output columns. All of these point at their subject through tokens that match nothing in the surrounding code: hdt, hds, cuo, hct, gsb, gsa, gru, grz, hfe. A reader has to guess what each one means, so the comments are close to useless just where they matter most.

The code next to each comment resolves most of these. The insert audit path iterates operation.context.InsertedOutputColumns, and the update and delete paths iterate DeletedOutputColumns. That makes hdt and hds clear. Entries are added through operation.AuditBag, so cuo is the audit bag. The loop bounds are operationContext.StartIndex and EndIndex, so gsb and gsa map to those. Output values go through operationContext.Source.SetValue while reading from a local reader, so gru is Source. grz is best described as the reader's position, because the thing it refers to is a local variable. I don't want to invent a member name for it. Two names need more care. For the slot index I plan to write OrdinalIndex, and for the Merge update filter I plan to write UpdateColumns. I'll confirm both against the column mapping and context types before settling on them, because a comment that names a member that doesn't exist is worse than a vague one.

I could rename the members themselves or reword the comments so they avoid names completely. Renaming is a code change with a much larger reach, and it isn't needed, because the real names already exist and the code uses them. Dropping names would weaken comments whose whole point is to state an invariant about a specific collection. Replacing each token in place with the real identifier keeps the wording and the meaning, and it is the smallest fix.

Tokens like these show up in comments on the Oracle provider, the option setters that queue onto BulkOperationActions, the bulk copy factory and the operation setup code. Those should be updated the same way so the naming is consistent across the project. Not every token maps cleanly, though. A comment in the bulk copy factory still mentions DestinationColumn.hnx, and that matches the code as written, so I'll leave it alone instead of guessing. After that I'll search for any remaining short tokens in comments.

There is one thing to watch as I edit. Some of these comments describe behaviour that is surprising but real. One is the null audit entry added for a row whose action is none of the three. Another is that the delete entry joins AuditBag before its values are filled. I'm only changing names here. Those descriptions stay as they are and should still match the code next to them.

No executable line changes, so there is no new runtime behaviour to test. The build should still pass, and the existing bulk insert, merge and delete tests should run unchanged. To verify the comments, I'll check that every identifier now named in them resolves to a real member in the current code.